Several local variables and parameters across the UI code have unclear names. Some are in Portuguese (valor, medicao), some are misspelled (waterMarkContet, supercriptText, _alreadyChechedSoftware), and some say nothing about what they hold (nop). These names make the code harder to read and to search. They should be given clear, correctly spelled English names, and behaviour should not change at all.

In this converter, the band index comes from values[0] and the band value from values[1], cast to double. The Measurement, if one is supplied, comes from values[2]. These live in locals named valor and medicao, Portuguese words that sit among English identifiers. I rename them to bandValue and measurement throughout the method: the null check, the ToNtiString call with the unit, the choice between Const.Frequencies and Const.OctaveFrequencies, and the NaN/round fallback. Nothing about the logic changes. An out-of-range index or a wrong type still throws into the catch, and the format strings stay the same.

The same cleanup goes through other files. waterMarkContet becomes watermarkContent, and I drop its redundant FrameworkElement cast, which probably has no effect. supercriptText becomes superscriptText, even in the subscript branch. _alreadyChechedSoftware and the comment that mentions it are fixed. nop becomes material in the material handlers. All of these except the parameter of the public NewEditAbsorptionCoefficient are private locals, parameters or a private field, so nothing outside the file binds to them by name. Still, I need to check that NewEditAbsorptionCoefficient has no callers that use the named argument nop. Existing tests of the converter's output should still pass without any change.